The service code that fetches presigned S3 URLs for translation files no longer builds, because the translation URL request now takes its languages and the mobile and server versions under different parameter names. The translation download should build and work again, with each value going to the right field.

Right now the service builds a TranslationPresignedUrlRequest with named arguments languages, farmMode, clientVersion and serverVersion. clientVersion comes from loginService.MobileVersion and serverVersion from loginService.ServerVersion, both trimmed with ToString(2). The request's constructor now names those parameters langList, currentMobileVersion and currentServerVersion, so the named arguments no longer bind and the call fails to compile. I will keep farmMode: FarmMode.Dairy as it is.

I could switch to positional arguments, but both versions are strings. If they were swapped, the compiler would not catch it, and the server would probably hand back URLs for the wrong version. So I keep named arguments and rename them: the mobile version goes to currentMobileVersion and the server version to currentServerVersion. Any other places that build this request still need a look. A test should check that the request carries the language list, Dairy mode, the mobile version in the mobile field and the server version in the server field.